When the outbar draws its pages with the themed push-button style, a page that is neither pressed nor under the mouse does not reliably get the plain resting look. Idle pages should always be drawn in the normal button state.

In both page-drawing paths, state is picked by an if/else-if chain. It becomes Pressed when the page is pressed and Hot when it is hot; in the first path the hot test is outbar.IsHot(page), in the second it is a local hot flag. There is no final branch. An idle page therefore keeps whatever value state held before the chain, probably an earlier default that is not Normal, such as a disabled look. That value then goes to _theme.DrawBackgroundOnGraphics as the part state.

The fix is to end each chain with a branch that sets PushButtonState.Normal. This is preferable to changing the earlier default, because that default probably exists for the branch outside this chain, such as a disabled page. Both paths need the same fix, since they share the pattern. A test should draw an enabled page that is neither hot nor pressed and check that the Normal state reaches the theme call. It should also confirm that the Pressed and Hot cases are unchanged.